The ESPORT data model cannot query three existing database tables: subscribed portal tickets, portal users, and registration freezes. Code that reads or writes these records cannot go through the shared Entity Framework context. The context should expose these tables like the other ones it maps.

The context class in ESPORT.DataModel lists one virtual DbSet property per mapped table, for example mailconfig, spocentros, spomeiospagamento_online and bilidentificadores. Nothing is exposed for portalbilbilhetessubscritos, portal_utilizadores or spoinscricoes_congelamentos. Callers therefore have no typed way to reach those records through the context. I follow the existing pattern and add three public virtual DbSet properties. Each property is named exactly after its entity class, as the other properties are. Keeping them virtual keeps them in line with the rest and probably lets tests mock them. I could use raw SQL or a separate context instead, but both would bypass the model that everything else shares.

The entity classes themselves still need to exist, with keys and table mappings that match the real schema. That includes any composite keys, which would need configuring in OnModelCreating or in an .edmx if one exists, and I still need to check which the project uses. A test should check that the context builds its model without errors and can read a row from each of the three sets.